The chat panel's message scroll lays out messages before it knows the total content height. The list does not account for the real content size when a channel's messages load. Separately, closing the panel fails to unregister the chat window listener it registered, so stale listeners probably pile up. Both should behave correctly.

When a channel's message list loads, chatContentScroll.Init(list, OnChatItemInit) runs first, and only afterwards is the content height computed with GetDistance(list). So the scroll initializes without knowing how tall the content is. I want to compute the height first, then set chatContentScroll.distance to that height cast to int, and only then call Init so the layout can use it. The later comparison of chatScrollPanel.height against height for the list != null and Count > 0 case stays as it is. I still need to check that GetDistance handles a null list, since it runs before any null check. A test should load a long channel and a short one and confirm the scroll extent matches the content.

In Dispose, RemoveListener is given a freshly constructed ChatListener. That new instance is probably never equal to the one that was registered, so nothing is removed. I'll pass the chatListener field instead. I still have to confirm that this field holds the same instance that was added to WindowStack.Instance.